On the fines page, the button that should hide a card and show another one does not work. The Border it hides is one that is already invisible, and the "other" view it finds is just any Border. Tapping it should hide the visible card and reveal the hidden one.

In the button handler, the code looks through the Grid's children for the first Border with IsVisible false, then sets it invisible. That does nothing, because that Border was already hidden, so the visible card stays on screen. GetAnotherView has a related bug. Inside the VerticalStackLayout it compares each Border against grid.Parent, which is the VerticalStackLayout itself. No Border can ever be equal to it, so the filter always matches the first Border, whatever its state.

The fix is to select by visibility in both places. In the Grid, pick the first visible Border, since that is the one to hide. In the parent stack, pick the first hidden Border, since that is the one to reveal. I'll update both doc comments so they describe this. Picking the first match assumes each container holds a single Border of the relevant state. That probably needs checking against the page layout. One ordering issue does not matter. Even if the lookup for the hidden Border ran after the card is hidden, it could not return the card just hidden, because it searches only the stack's direct children and the card sits inside the Grid. A test should tap the button and check that the visible card ends up hidden and the previously hidden Border ends up shown.